The pointer-colour picker in the center editor's toolbar always starts out ForestGreen and ignores the colour kept in the application settings. Users who have chosen a different centre-selection colour lose that choice each time the dialog opens. The picker should open showing the saved colour.

Right now the designer-generated InitializeComponent sets tscPointerColor.Color to the literal System.Drawing.Color.ForestGreen. The project already has a CenterSelectColor entry in Properties.Settings, but the picker's starting value does not come from the setting. I want the initial colour read from global::PartsComposition.Properties.Settings.Default.CenterSelectColor. Initializing it there fits the designer style already used for the Image resource right beside it, and it is simpler than overriding the value later in the form's Load handler.

Saving may also matter. Program.Main re-assigns every setting to itself before Settings.Default.Save(), because Mono otherwise writes a setting that still holds its default as an empty value. A stored colour should therefore reload properly. Whether the picker writes its colour back to CenterSelectColor when the user changes it still needs a look. A test should open FormGraphicCenterEditor and check that tscPointerColor.Color equals Settings.Default.CenterSelectColor.